Selecting a target in the target list looks up the backed-up row by MMSI, but column 1 of the grid is meant to hold the IMO number, which is the key target rows are kept under. Selecting a target should find the row by its IMO number.

Right now the selection handler reads column 1 of dgvTargets into a variable called mmsi and builds a Select filter on TargetsBackup against tbMMSIColumn. The grid column named tbIMONoColumn, however, is meant to be keyed on the IMO number. So a grid cell that should carry an IMO number is being compared against the MMSI field, and the lookup finds the wrong row or none. I am switching the filter to tbIMO_NoColumn and rewording the comment so it states that column 1 is the IMO number key. The value is still joined into the filter as it stands, so a missing or non-numeric value still makes the lookup fail and ends the fill, as the comment says.

This alone is not enough. The designer binding for tbIMONoColumn has to point at tbIMO_NoColumn, and the delete loop that compares data.tbMMSI has to compare tbIMO_No, or the grid and the delete would still use the other field. I am leaving the local names such as mmsi alone to keep the change small. A test should select a target whose IMO number and MMSI differ and check that the matching backup row is the one found. It should also delete such a target and check that the right row is removed.